The CBA panel still pulls in the old VELVATIX namespaces and declares a private FileType enum that nothing appears to use. The UI should build against the project's own enum types, without the leftover imports and dead enum declarations.

FrmCBAPanel imports VELVATIX and VELVATIX.Enums. It also declares a private FileType enum with explicit values Version1 = 1 and Version2 = 2. Other forms are moving from enums nested in CBAEngine, such as CBA_TestState and OperatingModeEnum, to top-level enum types in IXMENEX. Once that happens, these imports are probably unneeded. They could also cause ambiguous type names if both namespaces define the same enum. So I am dropping the imports rather than keeping them alongside the new types. I am deleting FileType instead of moving it. First I need to search the project for any reference to it and for any file format that stores its numbers.

Other places need review along with this. Some comparisons use >= and rely on declared order, for example OperatingMode >= OpMode.FastTests. The new enum's ordering must still gate DutyCycle and MultipleDischarge the way APPS did. A clean build is the first check. A test should then pin down which operating modes enable those test types and the dynamic load type.